Mass-error values convert to the wrong numbers when their display unit changes. The result depends only on the target unit and ignores the unit the value is already in. Switching between ppm, Daltons and milliDaltons, including going back to default units, should give correct, consistent values.

In the MassError branch of the unit conversion, the code currently looks only at `newUnit`. For ParticlesPerMillion it divides the stored value by `resolutionValue`. For AbsoluteMass or MilliDaltons it multiplies by the resolution. Otherwise it leaves the value as it is. `curUnit` is never consulted. So a value already in milliDaltons that is converted to milliDaltons gets multiplied by the resolution again. A value in Daltons heading to milliDaltons never gets the factor of 1000. A ppm value heading to Daltons is never scaled at all.

I want every conversion to pass through Daltons. First I normalise from `curUnit`: ppm times resolution, mDa divided by 1000. Then I convert to `newUnit`: divide by resolution for the ppm target, multiply by 1000 for MilliDaltons, and otherwise leave the value in Daltons. I prefer this to adding more target-only branches because each unit then needs one rule in each direction, and round trips stay consistent. A resolution of 0 still produces infinity or NaN.

The test should convert a ppm difference to default units and check the Daltons value and unit. It should then convert to MilliDaltons and check the value is exactly 1000 times the Daltons figure.